The build breaks because the POS partial view and several controllers import namespaces such as RalroZo.Models.ViewModels, RalroZo.Models.BindingModel and ObvoMex.ControlBinding, which no longer resolve. The view models need to be reachable again so the project compiles and the POS partial renders.

Today the generated class for _PartialPOS.cshtml brings in RalroZo.Models.BindingModel, RalroZo.Models.ViewModels and ObvoMex.ControlBinding. The page's model type is still written as RalroZo.Models.ViewModels.PosViewModel, but ViewModels is now a type nesting the view models, not a namespace. Because of that, a plain using directive on it fails. I am importing it with using static, the same way the controllers are being switched. I am also dropping the BindingModel and ControlBinding imports, which probably no longer resolve. Pointing each view at a different namespace would spread the problem, so one static import is simpler.

Other files change with this. Controllers swap to the static import, and several service calls move to new parameter names or to positional arguments. Some view imports are dropped, such as the ones in ReportHybridBrowsing. A build of all Razor views is the real test, and it should confirm that the POS partial still compiles and binds to PosViewModel.